The map can only mark tiles as visited for a team. It has no notion of what a team currently sees. Fog of war needs a live, per-team count of sight on each tile. That count must rise when a unit sees a tile and fall when the unit stops seeing it. Tiles a team has seen once should stay remembered as visited.

Today each tile carries a per-team visited flag, set by setVisited, plus a seen field per team. What sets or clears seen still needs a look. Several units of one team can see the same tile, so a plain flag would be cleared as soon as one of them moves away, even though another still sees the tile. A counter per team avoids this: each sight increments it and each loss of sight decrements it, and the tile counts as seen while the count is above zero. Seeing a tile also marks it visited. Losing sight leaves visited alone, so the greyed "known" state survives.

Both operations take an ArrayList of Coordinate, which probably matches how sight ranges are collected. They skip anything that fails checkValidCoordinate, so ranges at the map edge are harmless. Decrementing stops at zero, so an unmatched unsee cannot underflow. Tests should cover two overlapping seers where one unsees and the tile stays seen. They should also check that visited persists after unseeing, and that out-of-range coordinates and extra unseens are ignored.